When the server sends a message payload that cannot be parsed, the listener marks loading as done right away. It never loads the data of the messages already stored, so their images and versions are missing. The cleanup path also leaves the queue of messages waiting to be displayed untouched. Stored messages should still load after a bad response, and cleanup should empty that queue as well.

Today, when parsing the server response throws, the catch block logs the error, sets `_messagesReady` to true and fires `_onMessagesLoaded`. The `storedMessages` that were read from disk never get `LoadMessageData` called on them, so they reach display without their data. The branch that runs when there is no usable response but there are stored messages already does the right thing: it sets `_totalMessages` and loads each message with `OnMessageDataLoaded` as the callback. I'll have the catch block follow that same pattern rather than invent a separate path. It should only set ready and fire the callback itself when the stored count is zero, because otherwise nothing would ever complete. In that fallback branch I'll also set `_requestStatus` to "Fail" so the status reflects what happened. I'm not certain whether the catch path should set it too; I need to check how `_requestStatus` is used before deciding.

During cleanup, `_activeMessages` is cleared but `_messagesToDisplay` is not, so stale entries can outlive the messages whose data was released. I'll clear it alongside. The same loading fix depends on the messages themselves coping with a failed load. Simple messages with no sprite and version messages with no version should not be shown. A test should cover a failed image load: the load still succeeds, the message does not take the display, and no exceptions are raised.